The talent set overview choice dialog sizes itself to the full minimum size of the overview panel for the chosen talent set. With large talent sets it becomes taller or wider than the screen, and parts of the overview end up off-screen where they cannot be reached. It also tends to open partly off-screen, especially on Mono. The dialog should always fit on the current screen, and whatever does not fit should be reachable by scrolling.

Right now the talent set change handler rebuilds the overview panel and sets ClientSize to the panel's MinimumSize width, with the height being the combo box height plus the panel's minimum height. Nothing caps that against the screen, so a big talent set makes a form that runs past the working area. Position is never adjusted either, so a form that grows in place can hang over an edge. There is also where Mono puts it when shown without an owner. My fix is to cap MaximumSize at the working area of Screen.FromControl(this) and put the full content size into AutoScrollMinSize. I then request that as ClientSize, and the form's maximum clamps the real size so scrollbars appear. I would rather let the form scroll than shrink the panel's minimum size, because that would squash the overview.

After resizing, the form has to be moved back inside the working area. I clamp Left and Top between the working area's left/top and right/bottom minus the form's width/height. I call this from the handler and also from Load, because the first SelectedIndex change fires in the constructor, before the form has been placed. A test should check that a dialog bigger than the screen stays within the working area and has scrolling. It should also check that the bottom of the overview can be reached by scrolling.